A viewport placed inside a screen does not react when the screen itself is shown or hidden. Its camera should get a render texture sized to the viewport and be enabled when the screen appears. It should release the texture and be disabled when the screen is hidden. Today only toggling the viewport element directly does this, so hidden screens keep rendering.

When Visible changes, the setter notifies the element's control, its own AgePrimitive components, its modifiers and its AgeAudio. Descendants are never told. A primitive such as AgePrimitiveViewport on a child of a screen only sees its own element's visibility flag. That flag never changes when the screen is shown or hidden, so the camera keeps or never gets its texture. The fix is to send OnVisible down the subtree. Only the primitives matter here, so I am not cascading the whole setter: setting children's Visible would clobber their own flags and refire their controls and audio.

I will pull the primitive loop into a recursive helper. It notifies this element's primitives and then recurses into the children from GetChildren whose own Visible is true. A child that is hidden in its own right is skipped together with its subtree, because nothing under it is actually appearing or disappearing. The existing direct-toggle test should still pass. The new test shows OptionsScreen through the gui manager and expects a 100×50 texture and an enabled camera. After hiding it, the test expects a null texture and a disabled camera.